Worklist loading has several faults. When an action is already on a worklist item and an earlier row has denied it, a later row can add the same action a second time. An action added from its first row is always allowed, whatever that row's flags say. The process, activity and event caches are read while other threads may be writing to them. The event query does not reliably return the event row before its action rows. Group name lists gain stray commas when an entry is empty. Actions should be correct and unique, caches consistent under load, and group lists clean.

The action-merging block checks whether the item already holds an action of that name (ewa) and, if it does, decides whether it stays allowed from eta and eth. The comment says an action stays allowed only while every row has eta set and eth clear, and that once it is denied it is never allowed again. The outer condition, though, is ewa != null && !ewa.m_Denied. An action that is already denied fails that test and falls into the branch meant for an action that is not yet on the item. That branch walks the known actions and adds a fresh Client.Action, so a denied action gets a duplicate entry. The same branch also ignores the current row's flags, so a brand-new action always starts allowed, even when its first row has eth set or eta clear.

I'll make the outer test just ewa != null, so the add branch runs only when the action is really missing. The "once denied, stays denied" rule moves into the inner test, which becomes (eta && !eth) && !ewa.m_Denied. A denied action then goes to the inner else, which probably sets m_Denied to true again. That is harmless, but I still need to check that the else does nothing more than that. When I create a new action, I set m_Denied = !(eta && !eth), so the first row counts like every other row. A test should cover three cases: a denied action followed by an allowing row, which should stay denied with no duplicate; a first row with eth set, which should give a denied action; and rows that all allow, which should give one allowed action.

For the caches, GetProcess, the activity loader and the event loader all call TryGetValue on m_Processes, m_Activities and m_Events outside any lock, while the loading code inside the lock adds to the same dictionary. Dictionary does not support a read running at the same time as a write. I'll add a small generic helper, TryGetCached, that takes the same lock object (the dictionary itself) around TryGetValue, and use it in all three while conditions. Switching to ConcurrentDictionary would change the type everywhere these fields are used, and the existing lock-and-recheck pattern already relies on locking the dictionary, so locking the read keeps it consistent. The count read before the loop, which the comment describes, stays as it is. It only decides whether to recheck.

The event query joins the event row and the action rows with UNION ALL and orders by ID. But the action rows select EventID, which equals the event's ID, so every row ties and the order inside the tie is not defined. The reader probably expects the event row first. I'll add a RowKind column, 0 for the event and 1 for the actions, and order by ID then RowKind. This adds a sixth column. As far as I can tell the reader reads by position up to column 4, so the extra column should not disturb it, but I'll check the reading code.

In the group-name builder, a comma is added whenever i > 0 and the buffer already holds text, even when the current group is empty. Names A, "", B become "A,,B", and a trailing empty entry leaves a trailing comma. I'll read the group first and add the comma only when it is not empty. The existing behaviour for an empty first entry stays the same.

Tests should check that mixed lists with empty entries in the middle and at the end produce no doubled, leading or trailing commas. The event loader should build the event correctly however the database orders tied rows.